The CrowdWisdom LMS tests keep their own private helpers for creating an online course product with its prices, for reading the system's latest integration log, for flipping and processing a queued log, for feeding a credit payload through the pipeline, and for looking up the LMS interaction row of a log. A second LMS connector, FreeStone, now needs the same test steps. Copying them would leave two drifting versions. The course fixture and the log-driving steps should be shared across test classes, and the existing CrowdWisdom tests should keep checking exactly what they check today.

Right now the CrowdWisdom test class carries several private static helpers. LastLog selects the newest vwIntegrationLog row for a system. SendLastLog takes that row's ID, runs FlipInteractionStatusPC on it, then runs ProcessInteractionRecordPC, asserts that it returns "SUCCESS", and reads the row back. Product inserts an Online product dated 2026-01-05 with a non-default price of 90 and a default price of 120. Credit runs CreateCreditRecordPC with the payload and LMSSystemID, then processes the newest log the same way. Interaction fetches the single LearningManagementSystemInteractions row for a given log. All of these are generic LMS plumbing, and none of them depends on CrowdWisdom.

The need comes from the FreeStone tests I'm writing. They publish a course through AfterMappingSavedPC and then send the log. They ship orders and send that log too, and they will push credits. If each connector's test class keeps its own copy, any change to how the host's pipeline flips and processes logs has to be made in two places.

The course fixture is plain test data, so it belongs next to Insert and IntegrationSystem in TestData. I'll call it TestData.Course, because every caller uses it as a course. The log steps form a small group of their own, so I'll give them a separate static class, LmsLogs, with Last, SendLast, Credit and Interaction. I could make a shared base class for the LMS test classes instead. But these classes already take IClassFixture<OutsideServicesFixture>, and static helpers keep composition simple without forcing any inheritance.

SendLastLog and Credit share the tail of "process the newest log, assert SUCCESS, read it back". I'll pull that into ProcessLast and have SendLast and Credit both call it. One subtle point: SendLast now looks up the last log twice, once to flip it and once to process it. That is only correct if flipping doesn't insert a new log for the system. The old code resolved the ID once. I think FlipInteractionStatusPC only changes the status, but I still need to check that before relying on it.

The shared file needs fully qualified names for the process components and System.DateTime/System.Convert, since its usings may differ. Inside the test namespace, System may be shadowed by members named System, like this class's own System() helper, so I'll be careful there. In this class, the calls to Product become TestData.Course, the calls to SendLastLog become LmsLogs.SendLast, and Credit and Interaction get the LmsLogs prefix. The private copies go away. The class keeps its own System() helper and ShippedOrder, which are specific to CrowdWisdom.

No test logic should change. The product rename and ProductUpdate path, the subscribe/unsubscribe cycle, and the credit path with orders should pass unchanged, including the repeated callback reusing one EducationUnit and the meeting registration moving to status 3. The same goes for the credit without orders and the wrong-password error message. If they all pass after the move, the shared helpers behave like the old private ones. The FreeStone tests then exercise the same helpers against a different connector.